The file upload leaves network resources open. The WebClient used to read the file is never released. When the server's reply is not valid JSON, the response is never closed either, which can tie up connections for later uploads. Both should be released on these paths.

Right now the upload reads the whole file through webClient.DownloadData and keeps that WebClient alive for the rest of the method. Nothing disposes of it afterwards. Later, the method reads the reply with a StreamReader into result and then calls JsonConvert.DeserializeObject<ServiceResponse>. Only after that does it call webResponse.Close(). If the reply is malformed or is an error page, DeserializeObject throws, control jumps to the catch, and the response stays open. An unclosed HttpWebResponse probably holds its pooled connection, so later requests to the same host can stall.

The fix is ordering, not a restructure. I dispose of webClient as soon as the bytes are in barr, since it has no further use. I close webResponse right after ReadToEnd, because result already holds the full text and parsing can throw without affecting cleanup. Closing the response should also release the stream that sr reads, but that still needs a look. A test should feed a non-JSON reply and check that the response is closed, and that a second upload still goes through.